In the hotbar XP bar layout code, the variables for the right-end slot are named as if they were both "first" and "last" (firstLastElemData, goLastFirst, rtLastFirst). This is confusing next to the comment saying it is slot index 7, or the last slot when there are fewer. The names should say plainly that this is the last slot the bar spans, so the code reads correctly and is easier to maintain. Behaviour must stay the same.

The method takes elements[0] as the left anchor and elements[Mathf.Min(7, elements.Count - 1)] as the right anchor. It pulls the GameObject out of each with s_elemGoField, gets each RectTransform, and returns early if anything along the way is null. The bar then runs from rtFirst's left edge (localPosition.x + rect.xMin) to the right anchor's right edge (localPosition.x + rect.xMax), and its bottom sits on rtFirst's top edge. The right-anchor variables are firstLastElemData, goLastFirst and rtLastFirst. Those names suggest a mix of "first" and "last" that the code never uses. The nearby comment says slot index 7, or the last slot when fewer exist, so "last" is what is meant.

I plan a pure rename to lastElemData, goLast and rtLast, applied at every use in this method, including the null checks and barRightX. I considered renaming to something like "eighth", but that would be wrong when fewer than eight slots exist, and "last" matches the "or the last slot when fewer exist" comment. Nothing else changes. The indexing, the null guards and the position math stay as they are, so there is no behaviour to test beyond the build compiling. A quick check that the bar still spans slot 1 through slot 8, and still spans all slots when there are fewer, would confirm nothing broke.